When a battle scene starts, the 3D cameras should return to the origin with no rotation, whatever pose a camera animation from the previous battle left them in. The middle 3D camera does not get reset. It keeps its old position and rotation, so the next battle can open with that layer misaligned against the default, foreground and background cameras. All four 3D cameras should start every battle from the same clean pose. A test should hold this in place.

In DRBattleUtility, the block that resets the battle cameras calls ResetBattle3DCamera on Ref3DDefaultCamera, Ref2DMiddleCamera, Ref3DForegroundCamera and Ref3DBackgroundCamera. The second call is the mistake. The pattern is clearly one call per 3D layer, and Ref3DMiddleCamera is the one left out. Instead, a 2D camera gets passed to a helper meant for 3D cameras. The 3D middle camera therefore keeps whatever transform the last battle's camera animation gave it.

The fix is to pass Ref3DMiddleCamera in that call. I considered keeping the 2D reset as well, but nothing in this block suggests the 2D middle camera needs a 3D-style reset. Whether anything else expects that side effect on Ref2DMiddleCamera probably deserves a quick look, but I do not plan to add it back. I'm leaving the block's structure and the reset helper alone.

For the test, I want to drive the real scene start rather than call the reset helper directly, because the bug lives in which cameras the start path hands to it. The test sets up a user and a sortie against the server fixture, reusing BattlePhaseTests' masters and scene builder. It marks the introduction as seen and moves all four 3D cameras to a non-zero local position and a rotated local orientation. Then it broadcasts OnStartScene on the scene root and asserts that each camera's local position is zero and its local rotation is identity. Covering all four cameras, not just the middle one, also guards against someone swapping another reference later.